In the first stage's tutorial the alive-zombie limit is raised to 12 for the whole stage, so the opening waves are more crowded than intended. The limit should be raised only while the grenade lesson is waiting for its crowd. Zombies also spawn so far away that they take too long to reach the player.

Right now GetRegenerationCount returns 12 whenever the tutorial runs on stage index 0, whatever the wave. Otherwise it returns Math.Min(12, 4 + mWaveIdx). The grenade lesson in GameProcess.FixedUpdate waits for 10 alive zombies while the player holds the grenade it handed out. That is the only reason for the override, so I narrow it to that moment: tutorial, stage 0, mWaveIdx == 1, and the player's mStat_Grenade == 1. I also lower the value to 10, exactly the number the lesson needs, rather than letting two extra zombies pile on. Once the grenade is thrown, or in any other wave, the normal formula applies again. The checks short-circuit, so GetPlayerScript is only reached inside the tutorial stage. I should still confirm it is never null there.

Spawning in the z range 20 to 35 from the stage centre keeps zombies far off. I bring it to 10 to 22 so the crowd gathers and contact happens sooner. This probably matters for the tests that wait on a zombie hit or a crowd within limited time.

Tests should pin down that the lesson text appears with one grenade held and at least 10 alive, and that tapping the focus spends it and unpauses.